The item selection list lays out its entries in rows, but the number of items per row is written as a bare 4 in two places: the calculation of the list container's height and the loop that places the items. If the row width changes, these spots can drift apart from each other and from the rest of the class, which breaks the layout. Both should follow one per-row setting. The local variable named currentItemV2 in the selection handler should also get a clearer name. Behaviour should otherwise stay the same.

When the list is built, the height of ItemsForm's RectTransform comes from (_currentItemList.Count - 1) / 4. If that row index is greater than 2, meaning more than three rows, the height is 150 times the row count; otherwise it is fixed at 436. The nested placement loop then fills each row with up to 4 items, again a literal. The class already uses an ItemsOnRowCount value, so the row width exists in two forms: the named one and the bare 4. I still need to check that its value is 4 and that nothing else in the class depends on the literal. If it is 4, switching both spots to it changes nothing today and keeps the container height and the loop in step if the width ever changes. I prefer this to adding another local constant, because one source of truth is the point.

Edge cases. With an empty list, C# integer division gives (0 - 1) / n == 0, so the height stays 436 and the loop never runs. A list that exactly fills a row still gets the right row count because of the minus one. The 150 per row and the 436 floor are not part of this work, so I leave them as they are.

In the selection handler, currentItemV2 holds the entry read from _currentItemList at _currentSelectedItem. It is copied into a CommonItem, used to look up static data, and printed in the error log when the lookup fails. "V2" tells the reader nothing, so I rename it to listItem everywhere it appears, with no change in logic. A useful test would check the container height and the number of placed items for list sizes around row boundaries, for example 12 and 13 items.